When the currently selected ribbon tab is removed, a new tab should be selected from the ones that remain. Today this only works if a particular part of the ribbon template is present. If that part is collapsed, nothing is selected after the removal, so the ribbon is left pointing at a tab that no longer exists. The groups area should also clear reliably on a remove or reset.

In the collection-changed handler, when the removed tab is `SelectedTab`, the code checks `_groupAreaPanel` for null. It then clears and invalidates `_groupsPanel`. The reselection of a neighbouring tab is nested inside that same null check. The Reset branch has the same mismatch. So there are two problems. The guard tests a different field from the one it dereferences, which can throw if `_groupAreaPanel` exists but `_groupsPanel` does not. And when that part of the template is collapsed, the selection is never updated, even though that has nothing to do with the panel.

I'll make both guards check `_groupsPanel`, the field actually in use. I'll also move the reselection outside the guard so it runs whenever tabs remain. The index logic stays as it is: take the previous tab if the removed one was last, otherwise the tab now at `OldStartingIndex`, and leave `SelectedTab` unassigned when no tabs remain. A test should remove the selected tab with the groups panel absent and check that a valid neighbour is selected. It should cover removing the last tab and the only tab, plus a Reset with the panel missing.